The scoring, archive-reading and random-pick helpers in Global are harder to read than they need to be. Several temporaries are assigned and then immediately overwritten. A local variable is called `Random`, which clashes with the type name. A flag is spelled `AlReadyUsed`. The variable `NewWordwithoutAccent` actually holds the accent-stripped answer, not the word. I want these methods tidied so their intent is obvious to the next reader. Every result they produce for callers must stay the same: the comparison codes, the decoded streams and strings, and the set of drawn indices.

The comparison method returns 3 when `Word` is null or empty, before doing anything else. It lowercases `Answer` (treating null as empty) and `Word`, and returns 0 on an exact match. Next it strips a fixed set of accents from the answer only and returns 1 if that now equals the word. Otherwise it sets `rc` to 2. The early returns go through `rc` for no reason, so I return the literals directly. I rename the stripped string to `answerWithoutAccents`, because that is what it is, and the existing comment already says accents come off the answer only. The empty-word branch also assigns `"?"` to `Word` before returning. That only matters if `Word` is passed by reference. It is probably a plain parameter, so the assignment is dead, but I still need to check the signature and callers before I drop it.

The two archive readers follow the same pattern. Each declares `byte[] mp3 = null!`, fills it from the `MemoryStream`, overwrites it with the result of `XorItToByte(PW, ...)`, and then wraps or decodes it. I pass `ms.ToArray()` straight into `XorItToByte` and feed the result to `new MemoryStream(...)` in one reader and `Encoding.UTF8.GetString(...)` in the other. The bytes are the same, the XOR call is unchanged, and the surrounding `using` blocks and comments stay where they are. The returned stream still wraps a fresh array, not `ms`, so disposing `ms` has no effect on it.

The unique-index picker fills `returnValue` with -1 and redraws each slot until the value is absent from the array. The local `Random` shadows `System.Random` and invites confusion with the `random` field, so I call it `drawn` and rename `AlReadyUsed` to `alreadyUsed`. The loop logic itself stays untouched.

Nothing here changes a public signature. Other files are being tidied in the same spirit: redundant parentheses are going away, and a `ProgramType == 2` comparison is being replaced by a named course type. Whatever defines that type still needs a look to make sure it lines up with these helpers. Tests should pin down the comparison codes: 3 for an empty word, 0 for a case-insensitive match, 1 when only the answer's accents differ (e.g. "Été" against "ete", or "œ" against "oe"), and 2 otherwise. They should also check that an archive entry decodes to the same bytes and text as before, and that the picker returns `MaxNew` distinct values in `[0, MaxArray)`.